The plant in the icon screen grows through its stages as the player taps the icons. Once it reaches the fourth growth animation, it never grows again: later taps still change the button sprites, but the plant plays no animation at all. The growth cycle should keep going, so that after the fourth stage plays, the next counted tap starts the cycle again from the second-stage animation. This matters because players who keep tapping expect feedback from the plant, and right now it looks frozen for the rest of the session.

Every icon handler ends in the same block. When `SpritesRandom.contadorPlanta` is 4 it calls `padre.animation.Play("CrecimientoPlanta4")` and then resets the counter to 1, but only if `IsPlaying("CrecimientoPlanta4")` is false. That check runs right after `Play`, when the clip has just started, so it is almost never false and the reset never fires. The counter stays at 4, the next tap probably pushes it above 4, and no branch handles those values, so nothing plays from then on. The existing comment even describes this: the reset happens only if the clip is not playing, and counts above 4 play nothing.

The cause is a flipped condition. The intent is clearly "once stage four has started, go back to 1," so I reverse the test to reset when `IsPlaying` is true. I could drop the check and reset unconditionally, but keeping it ties the reset to the clip actually starting. If the clip is missing or fails to start, the counter is not silently wound back, which keeps the change small and keeps the original intent. I also rewrite the comment so it says what the code now does: after stage four, the next counted click plays `CrecimientoPlanta2` again. That follows from how the earlier branches probably advance the counter, which I should confirm before relying on it.

The same block appears in six handlers, one per icon, and all of them need the same fix. If any one is left alone, tapping that icon at stage four would still freeze the plant. I check each occurrence rather than assuming they are identical. I leave the rest of each handler as it is, including the sprite swaps.

The existing test `PasadaLaCuartaEtapaLaPlantaNoCreceMas` asserts the frozen behaviour, with no "Planta:" output after stage four, so it has to be replaced rather than kept. The new test should start the counter at 3, tap one icon and see `CrecimientoPlanta4` playing, then tap a different icon and see `CrecimientoPlanta2` playing. That covers both the wrap back to the start of the cycle and the fact that the reset holds across different buttons.